When an offset event row has no begin event ID or no end event ID, locating it should not continue with a meaningless lookup. It should report the row as unlocatable with the same null-measure error the method already uses for other missing inputs.

Right now the method returns esriLocatingRouteMeasuresNull for some earlier null condition. After that it reads the begin event ID and the end event ID from eventRow.Value and converts them with ToString(), and it reads the offset with ToDouble(). If either ID field is null or DBNull, ToString() probably gives an empty string, or something like it, rather than failing. The rest of the method then searches for a referent event with that bogus ID. The result is probably a confusing downstream failure or a wrong "not found" outcome instead of a clear "missing input".

I'll add a guard just before those reads, using IsNullOrDBNull() on both ID fields. It returns the same esriLocatingRouteMeasuresNull that the preceding null check uses, so callers see consistent behaviour for missing data. I'm not adding a new error code, because the enum value already means "required locating input is null". The offset field stays out of this check; whether it also needs one is worth a separate look. Tests should cover a null begin ID, a null end ID and DBNull for each, each returning esriLocatingRouteMeasuresNull. A row with both IDs filled should still locate as before.